When a fade-out lasts longer than the forced animation time, the frame animation ends too early. Its total time comes out shorter than the requested fade duration. The frames should fill the whole duration, with the extra time going into the opening pause, so that the visual fade matches the fade's timing.

When fading out, the frame animation pauses only at the first frame. pauseTime is duration minus forcedAnimationTime, plus the time of the idle frames kept for safe collision (forcedAnimationTime/framescount times idleFramesToWaitForSafeCollision). frameChangeInterval then takes forcedAnimationTime, subtracts that whole pause, and divides by framescount. That double-counts the surplus. The extra time beyond forcedAnimationTime sits in the pause, but it is also taken out of the frame budget, so pause plus frames comes to less than duration. The worked example shows it: duration 1.2, forced 1, 10 frames and 2 idle give a pause of 0.4, and an interval of (1-0.4)/10=0.06, so only 1.0 in total.

I'll compute the interval from duration minus pauseTime instead. Pause plus frames then equals duration exactly: 0.4 plus 10 times 0.08 is 1.2. I'll also fix the comment's example.

A test should check that pauseTime plus framescount times frameChangeInterval equals duration. It should also check the case where duration equals forcedAnimationTime, which gives the same result as before.

If pauseTime reaches or passes duration, the interval is non-positive. The existing fallback to 24 frames per second still covers that case.